The configuration form's restriction registrations no longer line up with the reworked TipoRes type set that the rest of the application is moving to. Its history grid columns and its four time editors are still tagged with the old member names. The grid columns should be registered as plain, with no special restriction. StartDateEditor, hora_final, MarkedDayDateEditor and DateEditor should use the hours-and-minutes time type. Without this, the form stays on the old vocabulary while its sibling forms migrate. That risks build failures, or time fields that are entered and formatted differently from everywhere else.

Today the form registers HistoryGrid with AddGrid. It then registers four string-keyed columns through AddGridR: Codigo, Nlinea, Es_envio and Pendiente. Each column is tagged TipoRes.GridColumna. Further down, four single controls are registered with TipoRes.Hora: StartDateEditor, hora_final, MarkedDayDateEditor and DateEditor. Every other x.Add call in that block passes Ninguna. The other forms being migrated alongside this one replace legacy members such as Codigo, Fecha, Cadena, Numero, Camo_Ninguno and GridSoloLectura with a smaller, more descriptive set. Those include Ninguna, FechaCorta, Unidades, HoraMinSec and GridNoEditable. So GridColumna and Hora are probably on their way out of the enum, and this form has to move with them.

For the grid columns I am choosing Ninguna. I am not reaching for some other grid-specific member. GridColumna carried no behaviour beyond marking an ordinary column, and the other forms already use Ninguna for plain text columns such as Marca and Descripcion. The columns keep their string keys unchanged, so the comment about renames not being caught at compile time still holds. The AddGrid call for HistoryGrid keeps TipoRes.Grid, which the new set apparently retains. The RowSelect override comment and its behaviour are not touched.

For the time editors, Hora becomes HoraMin rather than HoraMinSec. PrepaidCardSettingsForm uses HoraMinSec for a countdown, TiempoParaCancelarComanda. Start time, end time, marked-day time and DateEditor are schedule values, where seconds would only add noise. Intervalo stays Ninguna, and the check boxes and option fields around it keep Ninguna as well. The comment above that block still names TipoRes.Hora as the type of those four controls, so it needs a look to keep it accurate. Its warning about swapping a control type still applies: if any of the four ever becomes a different kind of control, HoraMin has to be checked against it.

A test should confirm that the form builds and loads against the new enum. It should check that the four history columns are registered and stay freely selectable under RowSelect. It should also check that the four time editors accept and display hours and minutes without seconds. Values already saved in the old Hora format should round-trip through these editors unchanged.